The order-entry message handler file is hard to read. It carries using directives that nothing in the file references, for Newtonsoft.Json and System.Data.SqlClient. Several locals have names that say nothing about what they hold: "mom" for an overage, "l" for a lock entry, "Retvalue" for baseline discrepancies, and "rettyValue" and "xRetVal" for commission lists and their JSON models. The imports and the local names should be tidied so that each handler reads plainly and is easier to review and maintain. Behaviour, message names and response payloads must stay exactly as they are.

The overage save handler reads an OverageJsonModel, a LockEntryJsonModel, the original order lines and the overage lines from the JObject. It builds an Overage called mom and uses it to convert those lines into models. When the overage is an insert, it saves directly. Otherwise it checks lock ownership through DbLogon.RecordLocking.OwnLock and then saves. In both paths it reloads the order with Order.Get and wraps it in an OrderJsonModel. The baseline discrepancies handler builds a value called Retvalue only when BaseLineComposite.BaseLineExists reports a Sold or Cascade baseline. The two additional-commission handlers, Get and List, hold their results in rettyValue and their JSON models in xRetVal.

None of this is wrong, but the names hide what the code means. The lock entry is the worst case. The JSON parameter is named lockEntry while its model is l. I want the JSON parameter named lockEntryJsonModel, which frees lockEntry for the LockEntry that goes into OwnLock. That matches how the rest of the file pairs each JSON wrapper with its model. Likewise mom becomes overage, Retvalue becomes discrepancies, and the commission pair becomes commissions and commissionJsonModels. The type of each local is unchanged. Only the identifier differs.

I am renaming in place rather than restructuring. The commission handlers invite cleanup: commissionJsonModels is assigned a new list before the loop that fills it and the null check that follows, so the check can never fail and the else branch is dead. The loop could also collapse into a LINQ Select. Either edit changes code shape in a pass that should only change names, and the dead branch deserves its own look later. For the same reason I leave the nested ifs in the baseline handler alone.

For the usings, I need to confirm that nothing in the file uses JsonConvert, JsonProperty or any other type from Newtonsoft.Json. Newtonsoft.Json.Linq has to stay because of JObject. I also need to confirm that no SqlClient type such as SqlException, SqlConnection or SqlParameter appears, including in catch clauses. The compiler will show whether a removal breaks anything. The sibling handler files have the same clutter, and I plan to tidy them the same way. That means dropping unused usings, renaming response2, spaceList and the misspelled operationResonses, and removing the unread cityNumber local. There the JobCostParameters call passes a casted null as its default. I want to check that a plain null still resolves to the same GetParameter overload before dropping the cast.

One edge case is shadowing. Renaming the local to lockEntry must not collide with any field or parameter in scope, and the LockEntry type name must still resolve. C# allows a local to share its type's name, and the declaration "LockEntry lockEntry" is unambiguous. The model local must not clash with the foreach variables orderLine and overageLine, and it does not. The rename must also cover every use inside the method, including the two calls to Order.Get that read OverageHeader.Control_Num.

Because behaviour should not move, the useful tests are regression checks. An insert overage save should still return "OrderEntry_OverageSaveRecord" with the reloaded order. A non-insert save should still go through the OwnLock path. The baseline discrepancies handler should still respond with "OrderEntry_BaselineDiscrepancies" when rows exist. The commission Get and List handlers should still return "OrderEntry_AdditionalCommissionGetRecord" and "OrderEntry_AdditionalCommissionListRecords" with equivalent payloads. A clean build with no new warnings covers the import side.